The SOAP service reference code for the RESPOS web service has types scattered in the wrong places. The ResPrintAPI_Status enum sits at the top of the file that holds the service contract interface, not with the other enums. I want the enums grouped together so the reference is easier to navigate and maintain, with the wire contract unchanged.

Right now ResPrintAPI_Status is declared just ahead of the ResPosApiWebServiceSoap interface. The file I'm editing already holds the other data-contract enums, ending with the one whose last member is GET_DEBIT_CANCEL_VOUCHER = 7. That makes the status enum the odd one out. I'm moving it, not restructuring it. Its DataContract Name "ResPrintAPI_Status", its RESPOS namespace, its int base and its members JobPending through JobNotFound (0 to 5) all stay exactly as they are, so serialization is unaffected. Rewriting or renaming it could silently break the contract.

Both files use the same TalbeDor.WebServiceReference namespace, so callers need no changes. The real risk is leaving the enum declared in both places, which would be a duplicate-type compile error. It has to come out of the interface file in the same step. The same reorganisation also puts the check-summary data contract and the message-contract request wrappers in their own places, and each of those needs the same check for leftover duplicates. A test should confirm the project builds, and that each status value serializes to and from its member name under the RESPOS namespace as before.